When a wave of asteroids is absorbed and the count passes 20, the extra asteroid seems to complete objective 5 again and push back the follow-up dialogue ("Consegui obter detritos…"). The dialogue should still appear 5 s after the twentieth asteroid, whatever else gets absorbed.

The current test for this case absorbs twenty asteroids through `VinteAsteroides`, waits 5.1 s, and only then sends a new `Onda` and absorbs asteroid 21. By that point the 5 s delay has already run out, so a re-completion caused by the 21st asteroid never shows up. The likely cause is that the objective-5 check fires on every absorb once the count reaches 20, and each firing restarts the delayed dialogue. The fix is to let completion fire only on the transition to 20, not on any count at or above it. Capping the counter alone would probably not be enough if the completion callback still runs.

I am rewriting the test to put all 21 absorbs in a single wave. It ends that wave with `evento Onda TerminaEfeito`, waits 5.1 s, and asserts that the detritos dialogue text is present. It keeps the existing checks: exactly one "PULSARES COMPLETADA", the first two `missaoSlider` snapshots equal, and the third at `slider 0`.